When the smart app version request fails, the retry runs on its own, and anything waiting on the version download carries on before the retry completes. LoadNormalTxtBundles can then run with the text bundle info still unset. Callers that wait on the download should resume only once the info is actually available.

In the failure branch of DownLoadSmartAPPVersion, the code disposes the WWW and then calls StartCoroutine(DownLoadSmartAPPVersion()) without yielding on it, followed by yield return null. The comment also says the retry comes after 1.5 seconds. A caller that yielded on the outer coroutine therefore resumes one frame later, while the retry is still pending. That is how LoadNormalTxtBundles can end up reading text bundle info that has not been set.

My fix is to yield on the nested StartCoroutine and then yield break. Recursive retries then chain, and the outermost coroutine only finishes when some attempt reaches the success branch that parses the XML. One edge case: if the request never succeeds, the caller waits forever. Before, the caller went on with bad data instead. I'm accepting that trade-off. A test should fail the first request and check that the caller resumes only after the info is populated.